The enemy's reactive-parry guard flag is named as if it only lasts one frame, but it actually stays set from the moment a slash is parried or a shuriken deflected until the parry recovery finishes, or until an interrupt or full stop clears it. The name misleads anyone reading the dodge and parry gates into thinking the block expires next frame. That makes the code harder to reason about and invites wrong "fixes". Please give it a name that matches how long it really lives, with no change in how the enemy behaves.

Right now `didReactiveParryThisFrame` is set to true in two places: when a player slash is parried (just before `incomingHitbox.Parry(slashDirection)`) and when a shuriken is deflected back at the player. It is read in the reactive dodge gate, alongside `vulnerableRoutine`, `counterPinned` and `nextDodgeTime`, and in two other early-return checks that refuse a further reactive action. Nothing resets it per frame. It is cleared at the end of the reactive parry recovery, right after `ExtendParryDamageBlock(parryDamageBlockGrace)`. It is also cleared in the interrupt path that resets `isBusy` and `isParryWindowActive` before the routine reaches its own cleanup, and in the full-stop reset that zeroes `parryDamageBlockUntil`. The comment at the set site already says the flag blocks a second parry or dodge until the routine's recovery clears it. So the name is simply wrong about its lifetime.

I could make the name true instead, by clearing the flag each frame. That would be a behaviour change. Dodges and further parries would become possible during parry recovery, which the comment and the recovery-time clear clearly intend to prevent. So I'm keeping the semantics and renaming to `reactiveParryInProgress`. That reads correctly at every gate: "don't dodge while a reactive parry is in progress".

Every reference has to change together: the field declaration, both set sites, the three checks, and the three clear sites. Missing one would not compile, so the compiler is the check that the rename is complete. I'll also search the rest of the project for the old name in strings or serialized references. It's a private non-serialized bool, so probably nothing outside this class touches it, but that still needs a look.

Since behaviour shouldn't move, any test should pin down the existing lifetime. After a reactive parry or a shuriken deflect, a second parry, deflect or reactive dodge is refused until recovery completes, and it is allowed again afterwards. An interrupt mid-parry and a full stop must each leave the flag cleared, so the enemy isn't permanently locked out of reactive actions.